The verify-list generator hardcodes the patch log's file name when deciding which files to skip. If the log's name changes where it is defined, the generator would start listing the log or report it as missed. Both skip checks should follow the log's actual name.

Two spots in this generator treat the patch log specially, and both use the literal string "patch.log". One is the exclusion predicate that ORs together Eq checks for plist.txt, the output name, the generator itself, UnRAR files, update.cache and update.dat. The other is the seen dictionary that is pre-marked before missed files are collected. The patch log's name probably already lives as PatchLog.FileName elsewhere in the project, so keeping a second copy here means the two can quietly drift apart.

I'll reference PatchLog.FileName in both places rather than add a local constant, because a local constant would still duplicate the real definition. Both sites have to change together, or the generator would skip the log in one pass and flag it in the other. Comparison behavior stays the same: Eq in one place and the seen indexer in the other. A test should confirm that a directory containing the log file produces a list without it and reports no missed entry for it.